VertexSwizzleInfo.Equals treats two instances as equal whenever their hash codes match. Distinct swizzle layouts that happen to collide in hash are therefore treated as the same, which can mix up vertex layouts. Equality should compare the actual contents.

Right now Equals(VertexSwizzleInfo) does a null check and then returns other.GetHashCode() == GetHashCode(). Hash codes are not unique, so any collision makes two different swizzle descriptions count as equal. Dictionaries or dedup logic that rely on this would silently merge different layouts. I'll keep the hash comparison, but only as a cheap early rejection. After it I compare the real data: Key, the number of segments, and for each segment its ByteOffset, VertexSize, VertexCount and command sequence, element by element and in order.

I don't know the concrete type of Commands, so I copy each segment's commands into a List<object> through a small static helper. That lets me compare counts and then each item with object.Equals, which probably relies on the command types having value equality, and I still need to check that. A test should build two infos that differ only in one command or one segment field and assert they are not equal. It should also cover structurally identical instances, which must compare equal.